The layout spec constructors compare the screen mode against a bare literal 2, and their parameter docs say "256*jobNumber or 200*jobNumber", which is wrong and confusing. The mode check should be readable and tied to a named 256×64 mode, and the docs should describe the real resolutions.

NetworkSummaryLayoutSpec, like its sibling layout specs, takes an int screenMode. It fills its widths from Screen256X64 when the mode equals the magic number 2, and from the 200-wide table otherwise. The literal 2 carries no meaning, so a reader has to trust the inline comment. The XML doc for screenMode also says "jobNumber" where the screen height belongs. Both should be 256*64 or 200*64.

I will compare against (int)ScreenModeEnum.ScreenMode256x64 from Sellaza.OledDalneLio.Enums and add that using directive. Changing the parameter type to the enum would also work, but it would touch every caller and the base constructor. Keeping the int and casting the member leaves callers alone. This only holds if the enum member's value really is 2, and I need to check that. Any other mode still falls through to the 200-wide sizes. The same edit goes into every sibling spec. A test should build the spec with the 256x64 value and with some other value and assert which width table gets picked.